The invoice manager still uses names that no longer match the current invoice model and platform libraries. The IRN filter points at the old invoice-print property. The e-invoice reminder reads an old path field from the file info and sets an old notification type. The same kind of renaming is being done in the other invoice managers. The goal is for IRN lookups and reminder creation to work against the current model: filtering by IRN returns the right invoices, and reminders link to the stored file with the URL type that the reminders module expects.

The query has two branches. When an Irn is passed, it narrows the result to invoices whose InvoicePrint.Property.InvoiceChallanIrnNo equals that value. When no Irn is passed, it requires that property and EinvoiceStatus to be non-empty and adds the qrcode-related filters. In the reminder path, it asks _fileHelper for the file info, takes fileinfo.FilePath as the path, checks that the file exists, and builds a Reminder whose UrlType is Unibase.Platform.Automation.Enums.NotificationType.CloudFile. The invoice-print entity probably exposes the IRN column as IRN now. The file info type offers FullName. The reminder notification type the code should use lives under Unibase.Platform.Reminders.Managers as NotificationType.Blob. The sibling managers are being moved from Ref-prefixed properties and Misc constants to the current properties and enums in the same way.

I'm switching to the current names directly rather than adding aliases or mapping layers. The other managers are being updated the same way, and one naming scheme is easier to keep right. Both IRN branches have to move together. If only the equality branch is updated, an explicit lookup and the "has an IRN" listing would read different columns. The qrcode filters and the EinvoiceStatus check stay as they are.

Two things need a look. The stored UrlType string changes from "CloudFile" to "Blob", so whatever reads reminders probably has to recognise the new value. Also, the existence check now runs against FullName, so I need to confirm it is a path the file helper accepts. Tests should check three things: an Irn request filters on IRN, the no-Irn listing still drops invoices with an empty IRN, and a created reminder has UrlType "Blob" and uses the path the file helper reports.